The text-annotation drawing routine is hard to read because nearly every pixel coordinate it builds is wrapped in explicit float casts, such as the truncated pivot, the anchor shift, the drop-shadow position and the eight contrast-outline offsets. The same noise runs through the legend, bar-label and checkbox drawing code. The casts add nothing the compiler would not do on its own, and they hide the roundings and truncations that do matter. Please clear this clutter so the pixel arithmetic is easy to follow, without changing a single rendered pixel.

The routine builds its pivot as a PointFloat from (float)(int)location.X and (float)(int)location.Y. The int truncation is real: it snaps toward zero, so -2.7 becomes -2, and the comment says so. The outer float cast is not needed, because int converts to float implicitly. The same holds for the anchor offset. There, textRect.Width is already a float, since halfWidth takes textRect.Width / 2f with no cast. It also holds for the shadow position built from the integer m_offset.m_iX and m_iY, and for the contrast positions built from offsetsX[j] and offsetsY[j]. Each explicit float cast here only restates a conversion the compiler already makes.

I want to drop only the casts that are purely widening and keep every cast that changes a value. The (int) truncation of location stays, because it sets the pivot. MathRoutines.RoundToInt stays where it feeds centerX and centerY, and in the bar-label code where it sets labelY. Casts from double are a different matter. For example, (float)m_border.m_dWidth in the label code still needs its cast, because double does not convert to float implicitly. I leave those alone.

The main risk is overload resolution. If PointFloat or RectangleRD has a constructor that takes ints as well as one that takes floats, then removing the casts could quietly bind to the int overload. That could only happen where every argument is an int, such as the truncated pivot, since a float argument such as the anchor offset does not convert to int implicitly. Before I commit to the change, I need to check which constructors these types offer. The same check applies to the BatchTextDrawItem position argument. For the compound assignments like labelY -= distance, the result is converted back to float either way, so those are only cosmetic. LineStyle(null) in the wireframe code is the same kind of case: dropping the IChartNode cast is fine only if no other single-argument constructor would accept a null.

For tests, the rendered output should be identical. I would pin down annotation placement with a negative, fractional location, to confirm the pivot still truncates toward zero. I would also check several anchor values with an odd text width, to confirm the rounded centre is unchanged. Shadow and contrast-outline positions should still be offset by exact whole pixels from the row position.